The constellation answers message can be written but not read back. Encoding also trusts a separately set `count` that may disagree with the `answers` array, and it throws when `answers` is null. The message should round-trip cleanly so the two sides agree on the wire.

Today `doEncode` writes `count` as a ushort and then loops over `answers.Length`. If a caller sets `count` to a value different from the array length, the header and the payload disagree and any reader goes out of step. A null `answers` throws. There is no `doDecode` override, so I can't parse the message back. I'll derive `count` from `answers` when encoding, with null giving 0, and loop on that same value. That way the header always matches what follows. Clamping to the array would hide the mismatch, and trusting `count` would throw on a short array, so deriving it is better.

I'll add `doDecode` to read the ushort count, allocate `answers` of that size, and fill it with ushorts. This mirrors the decode and encode additions being made to the other messages. A test should round-trip a populated array and an empty one. It should also check that a null `answers` encodes a zero count, and that a stale `count` is overwritten by the array length.